The FTP profile screen keeps each profile's password as readable text in the profiles file and prints it in full in the Upload tab's summary. Passwords should be kept unreadable in the file and masked in the summary, and profiles saved by earlier versions must still load. Several smaller faults also need fixing. Ports above 32767 are rejected. Repeated connection tests misbehave. An empty profile list can crash. A missing upload profile focuses the wrong box. After a failed upload the Upload button stays disabled, so the user cannot retry without reopening the screen.

Today the password goes into the "userpassword" element as the trimmed text of txtPassword. This happens in both save paths and in the update path, which writes node.ChildNodes[5] directly. The upload and edit loaders read the same child back verbatim, and the upload summary appends it after "Password      :". I want the stored text to be encrypted for the current Windows user, and I want to use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. That needs no key handling of my own. The result is base64-encoded so it fits in an XML text node. I'll add one helper to protect and one to unprotect, and route all three writes and both reads through them. The summary no longer needs the password, so it gets a fixed "********".

Existing profile files hold plain passwords, and they must keep working. The unprotect helper therefore tries to decode and decrypt, and on any exception it returns the stored text unchanged. A plain password that is not valid base64 fails in Convert.FromBase64String. One that happens to be valid base64 fails in Unprotect. Either way the old value comes back as is, and the next save rewrites it protected. One consequence still needs a look: a profile file copied to another Windows user will also fail to decrypt, and the raw base64 is then handed to the FTP connection as the password. The connection would then probably fail to authenticate.

The port is parsed with Convert.ToInt16 in two places. One is the upload loader that fills objFtpSettings.Port. The other is the connection test, which casts the result to int for objConn.ServerPort. Int16 overflows above 32767, so a real FTP port such as 40000 throws. Both switch to Convert.ToInt32, and the comments that describe the Int16 limit are updated. Non-numeric text still throws and is still reported as a connection error.

The connection test has two timer problems. Each click adds profileTimer_Tick to profileTimer.Tick again, so after a few tests the handler runs several times per tick. Removing the handler before adding it keeps exactly one subscription. The timer is also never disabled when the test ends. Reset already marshals the progress-bar hide through Invoke, so I'll disable the timer inside that same delegate, on the UI thread.

There are three smaller fixes. cmbUploadProfile_SelectedIndexChanged calls SelectedItem.ToString() without a null check, and while the items are being refilled SelectedItem can be null. That case should clear the summary the same way the blank entry does. The upload validation reports MSG_SELECT_PROFILE but focuses cmbEditProfile. It should focus cmbUploadProfile, the box it just complained about. In ftpProgress1_RunWorkerCompleted the handler disables btnCancel, which is probably not the upload's cancel button; it should be btn_Cancel. On error, the handler shows the exception but leaves the buttons as they are, so Upload stays disabled. Calling ResetState after the message box makes a retry possible, and I'll update the comment to match.

Tests should save a profile and confirm that the stored userpassword text differs from the typed password. Reloading the profile into the edit fields should give back the original. A profile file with a plain password must still load that password. The upload summary must show the mask and never the password. A profile with port 40000 must load and set objFtpSettings.Port to 40000. Running the connection test twice should leave one Tick subscription, and the timer should stop after each run. A worker that fails should leave Upload enabled again.